The ValidatorString declarations across the API resource classes pass their arguments by name, but the names disagree from file to file (regexPattern, regex, pattern, required, allowNull), so they cannot all match the one constructor. I want every declaration, including Email and SubscriptionId in the signup subscription resource, to build against ValidatorString while keeping each field's current limits.

In this file, Email_Validator and SubscriptionId_Validator call ValidatorString with the named arguments maxLength, minLength, regexPattern and required. Elsewhere the same constructor is called with regex, pattern or allowNull instead, and sometimes with minLength before maxLength. Only one of these spellings can match the real parameter names, so the other call sites probably fail to compile or break whenever a parameter is renamed. The simplest fix that holds everywhere is to drop the names and pass positional arguments in the order maxLength, minLength, pattern, required. I'm not renaming the constructor's parameters to match one style, because the call sites would still disagree with each other.

The order needs care. Where minLength came before maxLength, both values are null or default(int?), so passing them positionally changes nothing. The allowNull:true case means "not required", so it becomes false. For this file, Email keeps the 255 cap, the regex and required, and SubscriptionId keeps 1 to 255 and required. A test should pin down that an empty SubscriptionId fails and that a malformed Email is rejected.